Converting a world-space position to a tile position ignores the padding between grid tiles. Whenever padding is non-zero, positions map to the wrong tile, and the error grows the farther the position is from the origin. The conversion should use the full tile pitch, tile size plus padding.

Both overloads of WorldSpacePositionToTilePosition divide each coordinate by the tile size alone and then scale by 100. The explicit overload even takes a gridPaddingPixels parameter but never uses it. If tiles are laid out with padding between them, the distance from one tile to the next is tile size plus padding. Dividing by tile size alone overshoots, so the error builds up across the grid. I will divide by the sum in both overloads. The parameterless one uses Grid.TileSizePixels() plus Grid.GridPaddingPixels(), and the other one uses its two arguments. That keeps the two overloads consistent with each other.

With zero padding the result stays the same as today. The reverse conversion, tile position to world space, probably has to use the same pitch so that converting there and back gives the original value. That still needs a look, along with any callers that make up for the old error. A test should check that a world position of n times (tile + padding) / 100 gives n, and that the result is unchanged when padding is zero.